A matrix grouping that has static rows but no dynamic rows throws a NullReferenceException. It happens both when its components are enumerated and during validation. Such a grouping should list only its static rows and validate cleanly, so reports with only static rows can be built and checked.

The components property concatenates StaticRows with DynamicRows.Components. The validation check evaluates DynamicRows.ReportItems.Count whenever staticRowsCount is above zero. Both assume DynamicRows is always set. A grouping made only of static rows probably leaves it null, so both paths dereference null. The sibling grouping class in another file builds its components the same way and has the same fault. It needs the identical guard so the row and column sides behave alike.

One option is to always initialize DynamicRows when the grouping is constructed. That would change what the property reports to serializers and callers that may treat null as "absent", so I would rather guard at the point of use. When DynamicRows is null, the components collection concatenates an empty ReportComponentCollection. The validation condition short-circuits on a null check, so no error is raised when there are no dynamic rows. Tests should cover a static-only grouping: enumerating its components returns exactly the static rows, and validation adds no InvalidMatrixColumnGrouping entry. The existing error should still fire when both static rows and dynamic report items are present.